The property-page code in the SPMPanel namespace is full of bare Win32 numbers: the message-result window slot, virtual-key codes for Tab, Shift and Return, key-down and key-up message numbers, the next-dialog-control message, the handled-message return code and the left-button-down message. A notification case is also labelled PSN.FIRST when it means set-active. Comments are needed to explain each value, and they can drift from the code. The code should read in Win32 terms with exactly the same behaviour. Small leftovers such as a needless control allocation and roundabout zero-byte writes should go too.

Right now the page's message handling depends on literals that only make sense with a comment next to them. SetWindowLong writes pResult to index 0, and a comment has to say that this is the message-result slot. The notification switch matches PSN.FIRST, and another comment says it shares a code with set-active. The tab-key filter compares wParam with 9 and the message with 256 and 257. Shift is read through GetKeyState(0x10). Focus moves to the sheet with message 0x28. "Handled" is reported as pResult = 3. Return is checked as 13. ProcessDialogKey sends 0x201 to a ButtonEx. Every one of these is correct, but a reader has to trust the comment, and the comments are the part that tends to rot.

My plan is to replace each literal with a named constant: DWL.MSGRESULT, PSN.SETACTIVE, Win32.VK_TAB, WM_KEYDOWN, WM_KEYUP, VK_SHIFT, WM_NEXTDLGCTL, PSNRET.MESSAGEHANDLED, VK_ENTER and WM_LBUTTONDOWN. Once the names carry the meaning, I trim the comments down to what the names cannot say. The comment on precedence stays. The && binds tighter than ||, so a Tab key-down always matches, and a Tab key-up matches only when GetNextControl(ActiveControl, true) is null. I keep that expression unchanged and only swap the operands. Adding parentheses or "fixing" the grouping is a separate question and would change behaviour. The WM_NEXTDLGCTL comment also stays, because it explains the meaning of wParam 0 versus 1.

I could add local consts inside this class, which the scattered literals might suggest. Shared Win32 names are better because other controls use the same messages. The Win32 class already holds message constants, but its 0x0201 entry is called WM_LBUTTON, which does not say "down". I rename it to WM_LBUTTONDOWN so it matches WM_LBUTTONUP and WM_LBUTTONDBLCLK. That rename breaks every existing use of WM_LBUTTON elsewhere in the project, so I need to look for those and update them. I also need to check whether VK_TAB, VK_SHIFT, VK_ENTER, WM_KEYDOWN, WM_KEYUP, WM_NEXTDLGCTL and the DWL and PSNRET enums already exist, and add any that are missing.

The values have to match what the literals were: DWL.MSGRESULT = 0, VK_TAB = 9, WM_KEYDOWN = 0x100, WM_KEYUP = 0x101, VK_SHIFT = 0x10, WM_NEXTDLGCTL = 0x28, PSNRET.MESSAGEHANDLED = 3, VK_ENTER = 13. PSN.SETACTIVE must have the same code PSN.FIRST gave, otherwise OnSetActive stops firing. DWL.MSGRESULT and PSNRET are probably enums, so they need an (int) cast where the call takes an int. The VK and WM values are compared against (int)msg.wParam and msg.message, so they must be int constants.

Two small cleanups come along. In getNextFocusedControl, ctl starts as a new Control() that is thrown away. That creates a component for nothing, so I declare it without an initializer. The compiler will then enforce definite assignment, so every path must assign ctl before it is read. If the build complains, that points to a path that was silently returning an empty Control. In the byte-array builder, Convert.ToByte(0) becomes a plain 0 literal. A constant int converts to byte implicitly, so the stored bytes are the same.

A test should pin the constant values above, with PSN.SETACTIVE equal to the old PSN.FIRST code. It should also pin the tab behaviour. A Tab key-down yields pResult = 3 whatever the position. A Tab key-up yields it only at the last control. Shift is what decides whether WM_NEXTDLGCTL gets wParam 1 or 0. Return on key-down reaches ProcessDialogKey, and for a ButtonEx that sends the left-button-down message.